In MenuProbe, the variable holding the menu's top-level items is called `pictureItems`, which is misleading because the list holds every top-level MenuItem, not picture entries. It should get an accurate name so the probe reads correctly. This matters because the probe is being read alongside the other probes getting the same cleanup. Behaviour must not change.

MenuProbe finds the first Menu among the window's visual descendants and collects its top-level items as MenuItems. It reads an index from VELNORO_MENU_INDEX, defaulting to 0 when the value does not parse. It then clamps that index into range and picks one item as `top`. The list is named `pictureItems`, but nothing here limits it to picture-related entries, so the name sends a reader the wrong way. I am renaming it to `topItems`, which matches `top` and the "top-level item" wording in the existing comment. This is part of a wider sweep replacing leftover or cryptic local names in the probes and the margin code.

The logic stays exactly as it is. That includes the `Count: > 0` pattern guard, Math.Clamp to 0 through Count - 1, and the null path that logs "no menu/top item". All three uses of the variable have to change together. No test is needed beyond confirming the probe still builds and picks the same item for a given index.